The swimming pool entrance plugin is hard to read because its private state and locals have vague or misspelled names. `_order` holds ids of orders whose guest was unlinked. `_list` holds the configured tariff product ids. Locals such as `verificProduct`, `ord`, `creditials`, and a `tariffItems` variable that actually holds every non-deleted product item hide what the code does. I want these renamed so each name says what it holds, with the comments kept in step. Behaviour must stay exactly the same: startup validation, the tariff check, the unlink button and the cleanup in ScreenChanged.

The plugin keeps two private lists. `_order` is a list of Guids that the unlink button appends `obj.order.Id` to. ScreenChanged walks a copy of it and deletes each matching order that is found, where `TryGetOrderExternalDataByKey` returns null, and then removes that id from the list. `_list` is filled in the constructor from `AppSettings.Default.TariffItems`. Each entry is parsed with `Guid.Parse` and checked against `GetProductById`. Later the list is used to test whether an order contains a tariff product, by comparing against `Product.Id.ToString()`. Neither name says any of this, and the doc comments have to carry all of the meaning.

My plan is pure renaming. `_order` becomes `_unlinkedOrderIds` and `_list` becomes `_tariffProductIds`. In the constructor, `verificProduct` becomes `configuredProduct`. In the cleanup loop, the loop variable is a Guid, so it becomes `orderId`. The resolved `IOrder`, currently `ord`, can then take the name `order`. `creditials` is a typo and becomes `credentials`. The `tariffItems` local appears in two places, both filtering to non-deleted `IOrderProductItem`s before the tariff check. It is not tariff items yet, so it becomes `productItems`. The boolean `hasCommonProduct` is used in log text that stays the same, so I leave it alone.

I am not changing structure. The config error path posts `Resource.ConfigError` before throwing, and then the catch posts it again. That is tempting to tidy, but it is a behavioural change and out of scope. The same goes for the hardcoded PIN placeholder in `AuthenticateByPin` and the string comparison of Guids against configured text. The existing comment already documents that the configured values must use the same Guid text form. Keeping this change rename-only makes it easy to review.

Scope matters in the loop. The new `order` local lives inside the foreach body, and `orderId` is the loop variable. I need to check that nothing in the enclosing ScreenChanged method already declares `order` in a scope that would clash. The outer code uses `obj.order` and `orders`, so this is probably fine, and the compiler will catch any conflict. `_unlinkedOrderIds.Remove(orderId)` must still remove by the Guid, not by the order object. Iterating over `.ToList()` must stay, because removal happens during the loop. The comment that explains the copy has to be updated to the new field name. Nothing outside the class should reference these fields, since they are private, but a project-wide search is cheap.

Every use has to move together: the constructor assignment and null/empty check, the foreach over config, both `hasCommonProduct` computations, the cleanup loop, and the `Add` in the unlink handler. A missed one will fail to compile, which is a reassuring safety net for a rename.

For tests, behaviour should be pinned rather than names. An empty or unresolvable TariffItems config should still raise the config error and throw. An order containing a configured product should report `hasCommonProduct` true, and one without should report it false, with deleted items ignored. After an unlink, ScreenChanged should delete the order only once its external data is gone, and then drop the id so it is not processed again.